The sound player sizes its clip array with a hard-coded count of 12, one slot per ESound value. If a new sound is added to the enum, Start throws an out-of-range error. The array size should follow the enum so new sounds work without editing this code. The playback code around the time-scale hack could also read more clearly.

Start allocates `clips` as an array of `List<AudioClipEx>` indexed by ESound value, using a literal 12. The comment beside it already says any enum value of 12 or more throws, so adding a sound means remembering to bump the literal as well. The enum probably ends with a `COUNT` sentinel, or will need one as its last member. I can size the array with `(int)ESound.COUNT`, and the length then follows the enum. I should check that `COUNT` really is last and that nothing iterates the enum and treats `COUNT` as a playable sound. The stale comment about 12 slots also needs a look.

In the play path, the local `realTime` actually holds the previous `Time.timeScale`, not a time value. I'll rename it `oldTimeScale`. The `as AudioSource` casts on the generic `GetComponent` and `AddComponent` calls are redundant, so I'll drop them without changing behaviour. A test should add every ESound value below `COUNT` and confirm Start fills them without throwing.